The campaign event info dialog still builds from the old single user-event config. User events are now split into a schedule config and a template config. The dialog needs to accept the schedule and read its campaign data from the template so it compiles and keeps working.

Today CampaignUserEventInfoDialog overrides Populate taking a UserEventConfig. It passes that to base.Populate and works on the same object. The nested dialog call and the refresh path also forward eventConfig. The base UserEventDialog probably now takes a UserEventScheduleConfig and exposes the resolved template as templateConfig, much as CampaignUserEventPanel now reads templateConfig.campaignName and templateConfig.gachaBoxName. If so, the old override no longer matches any base signature.

I'll change the override and both call sites to take and forward scheduleConfig. After base.Populate runs, I'll bind a local eventConfig to templateConfig. That keeps the existing body, with its null check and campaign lookups, unchanged instead of renaming every use. The null check still matters because the template may not resolve. It is worth checking that scheduleConfig is the field the base class keeps for the refresh path. A test should confirm that populating with a schedule shows the template's campaign data, and that an unresolved template skips the body cleanly.